The Connector facade in the Components namespace no longer fits the shared model it builds on. Its UmlType still names the old, Uml-prefixed AllUmlTypes member. Its Kind and IsStatic setters still pass a default value when they write a property, which the update helper should not need. Connector, and the sibling facades that share the same pattern (Component, DurationConstraint, CallEvent and others), should report their type under the current enum names and store property values without a default argument, so the facade layer compiles and stays consistent.

Today Connector returns AllUmlTypes.UmlConnector as its UmlType. Its Kind setter calls AddOrUpdateProperty with three arguments: the property name, a fallback (MetaValues.ConnectorKind.Assembly), and the new value as an invariant string. IsStatic does the same with MetaValues.False. The getters use those same constants as read defaults, and that is where a default belongs. A setter always writes a concrete value, so handing it a default adds nothing. The enum members now drop the Uml prefix, so UmlConnector has to become Connector. The file also has a using static for GenericTypesQueries. I can't tell that anything here still relies on it, and the sibling facades drop it too, so I'll remove it.

I'll use the two-argument form, property name plus value, and leave the getters alone so the read defaults stay the same: Assembly for Kind and false for IsStatic. Each setter still assigns the result back to IntermediateObject, because the helper returns the object to keep. The existing comment explains this and stays. I'll need to confirm that the two-argument AddOrUpdateProperty has the same semantics as the old three-argument one. In particular, it probably still adds the property when it is missing.

The same edits apply to Component, DurationConstraint (FirstEvent and SecondEvent), the IsReentrant owner and CallEvent, and probably other facades, so I'll check that every remaining Uml-prefixed reference is gone. A test should set Kind to a non-default value and read it back. It should do the same for IsStatic. It should also check that an untouched Connector still reads Assembly and false, and that UmlType reports Connector.